The formatting toolbar user control is full of explicit casts that do nothing. Every toolbar icon assignment wraps the result of `LoadFromResource` in a `(Bitmap)` cast before storing it in an item's `Image` property, and the font size preview casts an int to float by hand. This noise hides the actual logic and sets off redundant-cast warnings from the IDE and analyzers. The same pattern shows up in other controls in the solution.

I want the casts gone so the code reads cleanly and those warnings clear. Icon swapping, alignment, border style and font preview must behave exactly as they do now.

Today the control swaps toolbar icons in many places. These include the alignment toggles (`tsAlignLeft`, `tsAlignCenter`, `tsAlignRight`) and the bold, italic and underline buttons. They also include the border style button, both in its property setter and in the drop-down handler that maps index 0–3 to outline, none, topline and underline. The rest are in the enable and disable routines for each `FormatButtonType`. Each site does `item.Image = (Bitmap)LoadFromResource("…")`. The font size handler builds the preview font with `new Font(lblPreview.Font.FontFamily, (float)_FontSize, lblPreview.Font.Style)`, where `_FontSize` is an int parsed from `tsFontSize.Text`.

None of these casts carries meaning. A tool strip item's `Image` property is typed as `Image`, and a `Bitmap` is an `Image`. So the `(Bitmap)` cast only narrows a value that is immediately widened again. C# converts `int` to `float` implicitly, and the `Font` constructor has no int overload, so dropping `(float)` resolves to the same constructor with the same argument value. The casts are leftovers that make every line longer and keep redundant-cast diagnostics firing.

One thing needs checking before I strip the `(Bitmap)` casts: what `LoadFromResource` actually returns. If it returns `Bitmap` or `Image`, assigning it straight to `Image` compiles and the result is identical. If it returns `object`, removing the cast would break the build, and I would need a different approach. The compiler will tell me immediately.

There is a subtle case if the method returns `Image`. Today a non-`Bitmap` image (a metafile, say) would throw `InvalidCastException` at the cast. After the change it would simply be assigned. I don't expect the icon resources to be anything but bitmaps, so this only loosens a failure path that shouldn't occur in practice. The resource names themselves stay exactly as they are, including odd ones like `Center_Align_diabled`, `Fontcolor_disable` and `Borders_disable`. The `Alignleft_disabled` versus `Borders_disable` spelling mismatch is not something I touch here.

I'm deliberately not going further, for example by changing `LoadFromResource`'s signature or caching images. That would be a behavioural change and belongs in its own piece of work. The whole value here is that the edit is mechanical and semantically neutral. I also leave the surrounding logic untouched: the `Checked` flags that make alignment mutually exclusive, the `lblPreview` font and alignment updates, and the `FontSizeChanged` event raise. The same cleanup applies in the tree selection control, where `pnlTree.Controls.Add((Control)tree)` and `new ApplicationException((string)ex.ToString())` carry equally pointless casts. I handle those alongside this file so the pattern is gone consistently rather than half-fixed.

Verification is mostly that the project builds with the redundant-cast warnings gone and no new errors. For a test, I would exercise each toggle and enable/disable path and assert that the item's `Image` is non-null after each transition. That covers checked and unchecked alignment and font style, each `CellBorderStyle` value through the setter and the drop-down, and each `FormatButtonType` enabled and disabled. I would also set `tsFontSize` to a value and check that `lblPreview.Font.Size` equals that number and that the family and style are preserved. That pins down that the implicit int-to-float conversion behaves exactly like the old explicit one.